In the outbound orders query form, the grid does not respond as it should. Clicking its toolbar buttons, deleting a row, and opening the context menu should all run the form's logic. That means processing orders, the other order actions, the delete confirmation, and cancelling the menu when nothing is selected. Today none of these reacts. "Process orders" also has to open the working process-orders editor, and a confirmed run has to refresh the grid afterwards. This matters because operators use this screen to release outbound orders to picking, and right now they cannot.

The partial class `QueryTobOutboundOrdersForm_Mod` defines three grid handlers: `CCLDatagridControl1_CCLClickBotones`, `CCLDatagridControl1_CCLEliminarFila` and `CCLDatagridControl1_CCLAbriendoMenu`. Each is declared as a plain `Private Sub` with no `Handles` clause. Unless an `AddHandler` elsewhere wires them up, which I still need to rule out, they are dead code. Clicking a button, deleting a row or opening the menu does nothing, even though the bodies contain full logic for each case.

The fix that fits the code is to attach each handler declaratively: `Handles CCLDatagridControl1.CCLClickBotones`, `.CCLEliminarFila` and `.CCLAbriendoMenu`. The sibling task form's handler is wired the same way, with `Handles DgvPickingTasks.CCLClickBotonesMenuItems`. I prefer this to adding `AddHandler` calls in the constructor because the wiring stays next to each method. It also can't be forgotten if the constructor changes. For this to compile, `CCLDatagridControl1` must be declared `WithEvents`, probably in the designer partial, and I need to check that. The handler signatures must also be compatible with the control's event delegates. The menu handler takes sender, a `CancelEventArgs` and the row. I also have to search for any existing `AddHandler` on these events, because keeping one alongside `Handles` would make every click fire twice. Confirmation dialogs would then pop up twice, and processing could start twice.

Inside the button handler, both "TlsProcessOrders" branches construct `CreateEditTobProcessOrdersOutboundForm`. One branch is for when a row is present and one for when it is not. That type probably doesn't exist or isn't the editor meant for this action. The process-orders editor is `CreateEditTobProcessOrdersForm`, which takes the same `(ctx, ActionForm.CREAR, Nothing)` arguments. I switch both branches to it so they behave identically. The existing rule stays as it is: `Search(True)` runs only when the dialog returns `DialogResult.OK`.

Edge cases follow from the bodies once they actually run. With `Row` being Nothing, only "TlsProcessOrders" is handled and other buttons fall through silently. The menu handler cancels when nothing is selected, so the later menu steps assume at least one selected row. The `Finally` block restores the cursor on every path, including when the confirmation is declined.

A test, manual or UI-driven, should pin down five behaviours. Clicking "TlsProcessOrders" with and without a selected row asks for confirmation and opens the process-orders editor. Cancelling the editor leaves the grid unchanged, while OK triggers a refresh. Deleting a row reaches the delete path. Opening the context menu with no selection shows no menu. Each action should fire exactly once per click, which catches any leftover double wiring.